On machines with a regional setting that uses a comma as the decimal separator, such as many European locales, spatial searches from the search control go wrong. The bounding box coordinates and the scale limits are written into the request URL with the local number format. Catalog servers cannot parse those values, so filtered searches return wrong results or fail. Numbers in requests should always use a locale-independent format. When the federated-search hit counts cannot be fetched, the failure should be traced rather than silently swallowed, and the control should stay usable.

Right now the method that builds the query parameters turns the spatial filter's envelope (XMin, YMin, XMax, YMax) and the MinScale/MaxScale values into strings with a bare ToString(). That uses the current thread culture. Under a comma-decimal locale a value like 12.5 comes out as "12,5". In the bbox parameter the comma also separates the coordinates, so the server sees the wrong number of values. The fix is to pass CultureInfo.InvariantCulture to each of these calls. I could change the thread culture around the request instead, but that is broader and could affect UI formatting. Passing the culture at each call site is explicit and easy to check. The double.MinValue/double.MaxValue sentinels still map to an empty string, so that logic stays as it is. The URL builder in the other search class has the same bare bbox ToString() calls and needs the same treatment.

Separately, the try block around FillServersContributions and FillServersStartItems has an empty catch (System.Exception). When the federated-search call fails, nothing is recorded, and _hitsPerServer may be left stale or partially filled. I'll capture the exception and log its message together with fedrated_search_url through SearchCoreUtil.LogTraceException. Then I'll reset _hitsPerServer to a fresh empty dictionary so later code sees a clean "no hits" state rather than leftovers. I still need to check that callers treat an empty dictionary sensibly.

A test should run the URL construction under a culture such as de-DE and assert that bbox and the scale values use '.' decimals. It should also assert that unlimited scales are still left out. Another test should force the federated fetch to throw and check that _hitsPerServer ends up empty.